Object references built by the parser carry the wrong kind. A permission set extension's target is recorded as a TableDataType reference, and the object-reference rules tag their results with data-type kinds such as CodeunitDataType, ReportDataType, XmlPortDataType, QueryDataType, PageDataType and PageExtensionDataType. Code that resolves these references to real objects therefore looks in the wrong place or fails to match. Each reference should instead name the object kind it points to, such as PermissionSet, Codeunit, Page, Report, XmlPort, Query or PageExtension, so that lookups, navigation and diagnostics find the right object.

Today each reduction action for an object reference reads the keyword text from slot 1 and the parsed Reference from slot 2, then wraps the Reference in an ObjectReference tagged with a data-type member of ObjectType. PermissionSetExtensionRule builds its extension with a target tagged TableDataType, whatever the reference names. The comment above that call even states that the target is always recorded as a TableDataType reference. So a permissionsetextension never points at a permission set.

The root cause is that the tag answers the wrong question. A data-type tag describes how a variable of that type is typed. The ObjectReference here is meant to say which object the source names. Anything downstream that matches on ObjectType to find a Codeunit, Page or PermissionSet sees a data-type kind and misses. The same problem probably shows up elsewhere. The query data item builds its table with ObjectType.TABLE, and two mappers tag references with Certificate. All of these move to the object kinds (Table, Interface) in the same pass, which suggests ObjectType itself is being cleaned up to object kinds.

One option is to keep the parser as it is and translate data-type tags to object kinds wherever references are resolved. That leaves every consumer repeating the same mapping, and the parse tree keeps stating something false. I prefer to fix the tag where the ObjectReference is created. Each rule already knows which keyword it reduced, so the correct kind is fixed per rule and costs nothing at parse time. For PermissionSetExtensionRule I also update the comment so it states that the target is recorded as a PermissionSet reference.

Some rules need care. ObjectReferenceRule3 used FormDataType, and forms have no separate object kind here, so it maps to Page, the same as ObjectReferenceRule9. ObjectReferenceRule11 used PageXmlPartDataType, and I am mapping it to Report. That is the least obvious choice, so I still need to check which keyword that rule reduces and confirm that Report is correct. The slot 1 cast to string stays in every rule, as the existing comment requires. The text variable is still unused, and the Reference is passed through unchanged, so only the tag differs.

Beyond this file, ObjectType must actually have the members PermissionSet, Codeunit, Page, Report, XmlPort, Query, PageExtension, Table and Interface. If the old data-type members are removed, every remaining use of them, including switches in symbol lookup or serialization, will need a look. Consumers that worked around the old tags, for example by treating TableDataType as a permission set target, probably need their workaround removed. Otherwise they will stop matching.

Tests should parse a small snippet for each rule and check the resulting ObjectType. A permissionsetextension must extend a PermissionSet reference while keeping its id, name and positions. Each keyword-based reference should produce its object kind, with both the form and page rules yielding Page, and the test should pin whatever ObjectReferenceRule11 is confirmed to produce. A query data item's table should come out as Table. References from the Interface mappers should keep their count and order, with an empty list giving an empty list.